Several methods in the Tien Len AI logic use placeholder local names that say nothing about what they hold: a `bTemp` holding the result of a minimum search, `temp` for a candidate card in the beat-the-last-play loops, `card5` and `card2` for two entries of the same scan result, and `itemList` for the cards being assembled into a new play. This makes the card-selection logic harder to read and review. Please give these locals meaningful names, in the same Vietnamese-and-English style as the rest of the code. Behaviour must stay exactly the same.

The code has a handful of locals whose names carry no meaning. In the method that picks the smallest opening play, `bTemp` starts as the first entry of `baiCoTheDanh`. A loop from the last index down to 1 replaces it whenever an entry's first card is less than or equal to `minCard`, and the final value is returned. In the block that runs when `scanResult.Count == 4`, two nested foreach variables, `card5` and `card2`, walk the same list. If the outer entry contains `LaBaiChu_Le` or `LaBaiChu_Day`, or fails `KiemTraKhaNangConBai`, every other entry of the same `Type` increments `soBaiAnToi` and becomes `result`. Across the beat-the-last-play branches, `temp` is a card taken from `baiTach.ListCard` and compared against `lastCard.MaxCard`. `itemList` collects the cards that make up the returned `HitCard`.

None of this is a functional bug. The problem is readability. Nothing in `bTemp` says it is the smallest play. The `5` and `2` suffixes suggest card values when they only tell two loop variables apart. `temp` hides the fact that it is the card that must beat the previous play. I want names that state the role. `bTemp` becomes `baiNhoNhat`, the smallest play. The pair becomes `card` and `otherCard`, which reads naturally in the `card != otherCard && card.Type == otherCard.Type` check. `temp` becomes `card`, and `itemList` becomes `quanBaiTach`, the cards split off from `baiTach`. Vietnamese names fit the surrounding identifiers, such as `soBaiAnToi` and `laBaiForScan`.

I am keeping this to pure renames and changing no structure. Some of the branches could be merged into a shared helper, since the sequence-building loops repeat the same pattern. That would mix a behavioural risk into what should be an obviously safe change and make the review harder. Loop bounds, comparison operators and the argument order passed to the `HitCard` constructors all stay exactly as they are. That includes `i * 2 + 1` for pairs, `lastCard.Type - 3` as a start index, and the `i + 1` look-ahead in the last branch.

The main hazard is C#'s rule against a local shadowing a same-named local in an enclosing scope. The new `card` declarations inside the for loops are only legal if the enclosing method has no other local or parameter named `card` at an outer level. The same applies to `card` and `otherCard` in the foreach pair, and to `quanBaiTach` in each branch. Sibling for loops and separate branches can each declare their own `card`, because their scopes don't nest. I still need to check each containing method for an outer `card` before relying on this, and the compiler will flag any clash. I also need to check that no field or property called `card` or `baiNhoNhat` is referred to unqualified inside these bodies, because a local would silently take its place.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so signatures and callers stay the same. Any comments elsewhere in the file that mention the old names would need updating, and that is worth a quick search.

For verification, compiling cleanly is the first check. Beyond that, the existing behaviour should be pinned down. A test on the smallest-play selection should confirm that ties still resolve to the lowest tied entry after index 0, because the loop runs backwards, stops at index 1 and uses `<=`. Tests for the single, pair, triple and sequence response branches should confirm that the same `HitCard` is returned for a given hand and `lastCard`. One case should cover the four-entry scan, where `result` ends up as the last matching other entry. If these tests give identical results before and after the renames, the refactor is behaviour-preserving.